The detail-page code has two problems. First, the flag it passes when building page text is called "serialized", but what it really says is whether the options page is open. Callers end up passing true or false by guesswork. Second, the cached option sliders, hero vitals and derived hero values cannot record that they were never read. A default-filled struct looks like a real reading. The flag should say plainly what it means, and the cache should be able to tell "unread" apart from a real value.

Today the provider book and the detail book call the same text-building routine. One passes serialized true and the other false. Going by the two call sites, the only real difference is whether the options page is the one open. I want the argument to be named for what it decides, so it reads as options-page-open at both calls. The routine's declaration has to be renamed along with it, and any other named-argument callers still need a look. The values stay the same: true for the provider book, false for the detail book.

The other issue is the per-frame cache. When nothing changed, the code reuses _detailSliders, _detailVitals and _detailHero instead of calling HostBridge or Fable2Bridge again. These fields hold plain structs, so "never filled" and "filled with zeros" look the same. I am making the three fields nullable so that whatever resets the detail state can clear them to null. That reset code also needs a look, probably wherever the screen closes or changes. The read path keeps handing a plain value to Positions, Movie and DriveMinimap by taking GetValueOrDefault when it falls back. That matches the old behaviour when nothing was cached. I considered making the fallback force a fresh read instead. I decided against it because the `changed` test already decides when to hit the bridge, and I don't want to change that policy here.

A test should pin down three things. A changed frame stores fresh vitals and hero, and fresh sliders when the screen needs option sliders. An unchanged frame reuses exactly those stored values. An unchanged frame after the cache is cleared yields default values, not stale ones.